In the ManageStaffScreen loading code, the local holding the projected schedule entries is named enumerableRowCollection. That name describes a DataRow collection, but after the Select it is a sequence of ScheduleEntryAssignmentModel. It should be renamed to say what it holds, so readers are not misled. Behaviour stays the same.

When loadScheduleEntries is true, the code takes the Schedule_Entry table from the dataset and keeps the rows whose ScheduleItemKey and StaffKey match the current scheduleItemKey and staffKey. It projects each row into a ScheduleEntryAssignmentModel and wraps the list in a BindingList on staffWithHoursModel.ScheduleEntries. The variable is called enumerableRowCollection. That suggests the EnumerableRowCollection of DataRow you get from AsEnumerable, but the Select turns it into an EnumerableRowCollection of models. So the name is wrong about what it holds.

I'll rename it to scheduleEntryModels and update its one use in the ToList call. The query, the filters and the projection stay exactly as they are. Because the query is deferred, it still runs at ToList, same as before. I could give it an explicit type instead of var, but the new name already makes the type clear, so that isn't needed. The variable is local to this block, so nothing else refers to it. This is a pure rename, so no new test is needed. Any existing test on which schedule entries get loaded for a staff member should still pass unchanged.